The icon set in the shared resource library has been reorganised: the 16-pixel icon entries now have descriptive names instead of the old numeric codes, and the old codes no longer exist. The ratings control (FFHLRT_Bewertungen) still asks for icons by the old codes, so it no longer builds against the current library. Its context menus need to point at the new icons again: editing species, group observation, justification and remarks, the change log, and deleting a characteristic. Each entry should keep a fitting image, and the overall-rating grid's justification entry should look the same as the one in the detail grid.

The initialisation code builds two context menus through the clsContextMenu helpers. The first, _ContextMenu_List, belongs to DataGrid_Bewertungen and has eight entries. Six of them get an image from _App.NetObjects.RessourcenFiles.GetImage using members of Standard.RessourcenFiles.eIcons16 named by opaque codes: E7008, E7117, E7601, E7161, E7109 and E7024. The two info entries, for characteristic information and rating information, pass Nothing as their image. The second menu, _ContextMenu_List_Gesamtbewertung, belongs to DataGrid_Gesamtbewertung and has a single justification entry that also uses E7601. The comment above the block says the list menu needs _App for its icons, so this code has to stay after InitControl has checked _App.

The cause is outside this file. Many members of the eIcons16 enumeration have been renamed. The other modules I am updating alongside this one show it: the long code-suffixed names become FilterShape, Checkbox, Checkbox_unchecked, Pencil, Earth_Location and similar, and in another module Delete16 becomes Delete. The E-codes used here are probably gone as well, so every GetImage call in this block that names one will no longer compile. I cannot keep the old identifiers, and I see no reason to add aliases to the library just for this form. The other call sites are moving to the new names directly, and this form should do the same.

For each entry I pick the new icon by what the action means, not by trying to reconstruct the old code. Editing species gets MultiBaseCS. Editing the group observation gets AddMore. The justification for the expert rating gets Document_Plain_Edit. The remark gets PinBoard. The change log gets Note. Deleting the data for a characteristic gets Delete, which matches the delete entry in the beaver-territory module. The justification entry in the overall-rating menu must use Document_Plain_Edit too, because it is the same action in another grid and previously shared E7601 with the detail menu. Keeping the two identical keeps the UI consistent.

Everything else stays exactly as it is. That includes the menu keys (cCMenu_List_... constants), the captions, the tooltips, the Menu_Clicked handler, the two Nothing images and the assignments to ContextMenuDev. Those assignments matter because, as the comment notes, the grid only offers the menu when it is assigned. This is a pure rename at the call sites, with no behaviour change beyond which bitmap appears.

One edge case is worth watching: a renamed member could exist in the enum but have no bitmap behind it, so GetImage returns Nothing. The entry would then appear without an icon and nothing would fail. Whether GetImage behaves that way still needs a look. Any other place in this file, or in the project, that still uses an E-prefixed or old-style name will also fail the build. I should search for the remaining old names rather than rely on the compiler stopping at the first error.

For verification, the project must compile against the updated library. A test, or a quick manual check, should open the control and confirm the list menu still has eight entries in the same order, with images on the six that had them and none on the two info entries. The overall-rating menu should still have its one justification entry, with the same image as the detail menu's justification entry.